The generation flow in MainWindow is hard to read. Two local flags in it have misleading names. `applyWallpaper` does not mean applying a wallpaper: it records that the model asked for a photo wallpaper. `created1` says nothing about its meaning: it records whether the last generation made a new design rather than editing the current one. The button text is also set through a needless cast to ContentControl. I want these spots to say what they mean, with the generate, refine, provenance and button-label behaviour kept exactly as it is, so the next person to touch this flow can follow it.

In the generate handler, `applyWallpaper` is set to whether `created.Wallpaper.Pattern == "photo"`. It is captured before `ResolvePhoto`, because that call can turn a photo pattern into "image". `created1` holds `client.LastGeneratedWasNew`, read early because the refinement call overwrites it. Both flags gate the second refinement pass, together with the pattern now being "image" and `photoWarning` being null. `created1` also decides `Origin` (null for a new design, otherwise `current.Origin`) and feeds `lastGenerationCreated`. The names hide all of this. "applyWallpaper" reads like an action, and "created1" is easy to confuse with `created`, the design variable used right next to it.

I'll rename them to `photoRequested` and `createdNew`. These match what the existing comments already explain. I'm keeping them as locals rather than folding the reads into the condition, because the point of each is to capture a value before a later call changes it. Inlining would quietly break the refinement gate and the provenance logic. Every use has to be renamed together: the refinement `if`, the `Origin` assignment and the `lastGenerationCreated` assignment. Separately, `GenerateButton` is probably typed as a Button, so `((ContentControl)GenerateButton).Content` can just be `GenerateButton.Content`. That applies both where the label is set to "Designing your desktop…" and in the finally-style cleanup that restores "✧  Generate preview". Other partial files of MainWindow get the same tidying of casts and temporaries, which I'll keep behaviour-neutral too.

Nothing observable should change. A test, if any, should pin two things. First, a new design that came back with a photo pattern, resolved to "image" with no warning, still triggers the refinement pass and ends with a null `Origin`. Second, an edit keeps the previous `Origin` and leaves `lastGenerationCreated` false. The button label should still switch during generation and revert afterwards, including on the paths where `generation` stays null.